When a user types in the node search box and presses Backspace to erase a character, the editor also deletes every selected node from the graph. The same happens with Delete. Both keys are meant to edit the text in the box, but the editor reads them as a command to delete the selection. Text editing in the search field should leave the graph and the selection untouched. Delete and Backspace should go on deleting selected nodes when nothing with a text input has focus. The test harness needs to be able to reproduce typing in the box with focus on it.

In RuntimeEventNodeEditor's update handling, the Delete/Backspace branch fires on Input.GetKeyDown alone. It deletes each selected id and then resets the selection. Nothing checks where keyboard focus is, so a Backspace meant for the NodeIdInput field also wipes the selected nodes. The fix I want is for the editor to skip that branch when the event system's current selected object carries an InputField. If there is no EventSystem, or nothing is selected, the old behaviour stays. Checking focus this way is more general than testing whether the search menu is open. A search menu can be open without the box having focus, and other input fields could exist later.

This script drives the editor from text commands, and its scene has no EventSystem at all. That means EventSystem.current would be null and the new guard would never apply. I add an EventSystem to the canvas object and assign it to EventSystem.current. The "search" command now does more than activate the search object and set text: it also selects the box through SetSelectedGameObject, so the box holds focus the way it would after a real click. The header comment for "search" should say that the box keeps the focus.

Teardown already destroys the canvas object, which takes the EventSystem component with it. EventSystem.current is static, though, so I clear it to null. Otherwise a later run could see a destroyed object as current. It still needs a look whether other commands, such as "insert" or "key Escape", should drop the selection. For now the box stays focused until teardown, and that matches what the test needs.

The test should build two nodes, select A, run "search A", then press Backspace. It should check that the graph is still [A B] and the selection is still [A]. The existing tests that press Delete or Backspace without a search step must keep passing. In those tests nothing is selected in the event system, so deletion proceeds as before.